Building levels in the game now start at 0: a freshly placed building is level 0, and one upgrade takes it to level 1. The home-site army tests still assume the old one-based scheme. They seed the army camp, training center and laboratory at level 1, expect the Goliath to need a level 2 training center, and describe laboratory caps in terms of a level 1 laboratory. These tests should describe the same starting base and the same unlock and cap behaviour in zero-based entity levels. Then they check what the game does, not an outdated numbering.

The setup helper `Start` seeds three entities into the `EntitySetModel`: the army camp (ID 1), the training center (ID 2) and the army laboratory (ID 3), all at `Level = 1`. The doc comment calls them level 1 as well. The unlock test raises the training center to level 2, dispatches `UnlockArmyEntitiesSignal` twice, and expects `GetRequiredTrainingCenterLevelForTroop(EntityType.Goliath)` to return 2. Two research tests carry comments saying a level 1 laboratory caps the research and the gunner at level 1. All of this assumes the first building level is 1.

Entity levels are moving to a zero-based scheme, where the starting level is 0. The companion test files point the same way. Gold storage now reads "(Level 1)" where it read "(Level 2)". An instant upgrade goes from 0 to 1. Experience and match descriptions are looked up at index 0 for the base headquarters. So the fixture here should seed the base at the level a new building really has, which is 0. Leaving it at 1 would quietly start every army test one upgrade ahead. That would probably shift which troops are unlocked, how much the camp houses, and where the laboratory caps research.

I am not adding a conversion or an offset in the fixture. I am moving each entity level down by one, which keeps every test's intent the same: the base is freshly built, and the training center has had exactly one upgrade. The training center therefore goes to level 1 before the unlock dispatches, and Goliath's required training center level becomes 1. Both still express "one level above the start". I leave the double dispatch in place, and I keep the check that `unitTypes.Count()` is 2, so the guard against duplicate unlocks is still covered.

Some numbers must stay as they are. Research and unit-type levels are a separate count that already starts at 0. The gunner is asserted at level 0 before research and at 1 after it. `GetResearchLevel(ResearchType.ArmyCampCapacity)` is expected to reach 1 and stop there. Only the laboratory's own level in the comments changes, to "a level 0 laboratory", and the cap stays at level 1. The housing room of 10, the 1000 water and the 50 rubies do not depend on this numbering, so I leave them alone. I still need to confirm that the camp's capacity table yields 10 at index 0. If it does not, the housing assertions would fail for a reason unrelated to these tests' purpose.

Other fixtures that seed buildings at level 1 need the same treatment. The training center helper in the UI tests adds an army camp at level 1 and probably must move to 0. The same goes for the economy and battle tests, such as the level 0 gunner type in deployment and the headquarters used for power and match prices. Any production code that still adds or subtracts one around entity levels also needs a look. Otherwise the tests would pass only by accident.

The tests should pin down a few things. A base seeded at level 0 behaves as a new base. One training center upgrade, to level 1, unlocks the Goliath, and the required level reported for it is 1. Repeated unlock signals do not duplicate unit types. A level 0 laboratory caps both the camp-capacity research and the gunner at level 1, and spends no further rubies or water past that cap.